The PLX hardware support class has several small faults that hide real errors. A DMA "command invalid" status is reported as "channel invalid". The check that rejects an NT device during lookup tests the wrong API index. When a DMA transfer fails, the channel is closed before the abort is issued, so the abort likely never reaches an open channel. Serial EEPROM writes ignore their return status, so a failed write looks like success. Each of these should report or handle the real condition, so callers can trust the error they get.

The return-code conversion from RETURN_CODE_63 to RETURN_CODE is a long switch, and one arm is wrong. ApiDmaCommandInvalid maps to RETURN_CODE.ApiDmaChannelInvalid, so a caller that checks for a bad command sees a bad channel instead. The fix is to map it to RETURN_CODE.ApiDmaCommandInvalid, the way the arms around it map each name to itself. The rest of the switch is worth a quick scan for the same copy-paste slip, but this is the one I know about.

In device lookup, after the search, the code throws exPLXNotFound when DeviceKey.ApiIndex equals 9. The comment says this is the NT case. The comparison uses the wrong index, and I change it to 10. Because the same exception serves a failed search and the NT case, callers still cannot tell the two apart. I leave that as it is here, since splitting them would change the exceptions that callers catch.

Both DMA transfer routines have the same ordering bug. They read DmaStatus(0), call DmaClose(0) straight away, and only then, on a non-done status, call DmaControl(0, DmaAbort). The abort then acts on a channel that is already closed, so a timed-out transfer probably is not stopped. I keep the status read first, because success is still judged by that status. On failure I abort and then close before throwing exIDMA. On success I close after the check. Closing on each path is clearer than a finally block and keeps the order abort-then-close explicit. The first routine's message still carries ret2. The second still says "DMA TimeOut" whatever the status. I update the comment in the first routine so it mentions abort and close.

For SerialEepromWrite, each packed word goes to PlxPci_EepromWriteByOffset and the result is dropped. I compare the result with RETURN_CODE_63.ApiSuccess and throw exPLXEEPROM with "EEPROM write failed." when it differs. That stops at the first failed offset, which leaves the EEPROM partly written. Going on after a failure would hide which word failed and is no better. The packing order and the comment on it stay. I only drop the note that write status is ignored. I need to confirm exPLXEEPROM exists and is what SerialEepromRead uses, so both directions report errors the same way.

Tests should check that ApiDmaCommandInvalid converts to ApiDmaCommandInvalid. They should check that on a non-done DMA status the abort is issued before the close, and that the close still happens on both success and failure. They should check that an EEPROM write returning a non-success code raises exPLXEEPROM. The lookup change needs a run against a device whose index is 10 to confirm it is rejected, and against one whose index is 9 to confirm it is no longer rejected by this check.